Several query methods act on the controller's reply even when the request itself failed. These are the axis-reversal check, the USB watch-list bit read and the ENCEXP12-connected check. On a failed exchange they can report bogus "reversed", "connected" or bit values, or throw while converting garbage. A failed request should yield the neutral answer: not reversed, not connected, and false for the bit read.

Right now the axis-reversal getter sets is_axis_reversed by converting Message to a double and comparing it to 1.0. Its own comment says this happens even when SendAndReceive failed. The ENCEXP12 query does the same with Convert.ToBoolean(returnValue). The USB watch-list read discards the ReturnCode from SendAndReceiveRaw and only checks whether returnCode is null. So a failure that still leaves text in the out string is treated as real data. Each of these methods either already has retVal or can capture it, so the fix is to gate the interpretation on retVal == ReturnCode.SUCCESS. The && short-circuits, so on failure the Convert call never runs. That also removes a likely exception when the payload cannot be parsed. I keep returning retVal unchanged so callers still see the error code. The watch-list method returns bool, so failure simply maps to false, as the null case already did.

I prefer this to wrapping the conversions in try/catch, because the return code is the authoritative failure signal. Other getters in the file probably share this pattern and still need a look. Tests should fake a non-SUCCESS reply carrying "1" or "true" and confirm the out value is false while the error code is passed through. They should also check that a SUCCESS reply still parses normally.